Controls that have a Margin draw their content shifted by that margin a second time. This happens in this content-hosting control, in the similar control that arranges its first visual child, and in the base ArrangeOverride. The child should sit at the padding offset inside the element, and only the padding should affect it, because the element's own visual offset already holds the margin. Today layouts with margins come out visibly misaligned.

ArrangeOverride here currently builds the child rect at Margin.Left + Padding.Left and Margin.Top + Padding.Top. Its size is arrangeSize minus the padding width and height. This happens both when Content is a FrameworkElement and in the fallback that arranges the first internal visual child. The arrangeSize passed in already has the margin taken off, and the element's visual offset already places it at its margin. Adding the margin again to the child's offset therefore moves the child twice. The existing comment even describes this: margin 2 and padding 3 in 100 wide gives x 5, width 94, when x should be 3.

The fix is to drop the margin from the offset in both branches and keep the size computation unchanged. That is cleaner than trying to subtract the margin from the element's visual offset, since every other piece of layout treats that offset as the one holder of the margin. The same double counting exists in the sibling control's ArrangeOverride and in the base FrameworkElement ArrangeOverride, which uses margin.Left/Top as the origin. Those need the same correction so all controls agree. A test should arrange a control with margin 2 and padding 3 at 100 wide and assert the child rect is x 3, width 94. It should also check that zero margin gives the same result as before, and that the fallback visual-child branch matches.